The overlay shown behind modal dialogs differs from dialog to dialog. Message boxes, exception boxes, shutdown and abort prompts and session confirmations each ask for their own overlay kind. They should all share one plain overlay, so that every modal dialog dims the main window the same way.

In this message workflow, both overloads that show a simple dialog turn off the second screen and call `_viewsController.ShowOverlay(OverlayType.DialogMessage)` before `_windowService.ShowSimpleDialog`. Callers elsewhere pick other kinds for the same job. The exception workflow also uses `DialogMessage`, the shutdown and abort prompts use `SimpleDialog`, and the delete-session confirmation uses `BlockingBehind`. All of these wrap a blocking modal dialog, so choosing a different overlay for each has no real purpose and the screen looks inconsistent.

I'll switch every one of these calls to `OverlayType.Empty`, including new confirmation dialogs such as the new-session one. The title key, the second-screen rule and the `_isMessageDialogActive` handling stay as they are. After this change the older enum members may have no callers left. They probably get removed, along with whatever view each maps to, but I still need to check that. A test should pin down that each message overload requests `Empty` and still hides the second screen.